In the command that rotates surface spot elevation labels to follow a selected line or curve, and in the follow-up step that flips them by half a turn, the local variable holding each label is called `cogoLbl`. These objects are surface elevation labels, not COGO point labels. The misleading name makes the code harder to read and invites copy-paste mistakes with the COGO-label commands. Rename the variable to match what it holds, with no change in behaviour.

Both loops over the selection open each selected object as a SurfaceElevationLabel for write and store it in a variable named `cogoLbl`. The first loop builds a point from its Location's X and Y with Z set to 0, so the tangent is taken in plan. It then computes a rotation angle from the picked line or curve, adds π when the angle falls strictly between π/2 and 3π/2, and assigns the result to RotationAngle. The second loop subtracts π from RotationAngle on each label. The name probably comes from a similar COGO-label routine. It says these are COGO labels when they are spot elevation labels, so I want `spotLbl` instead.

This is a pure rename inside two local scopes. The variable is declared separately in each foreach, so I rename every use in both blocks: the cast, the Location.X and Location.Y reads, and the RotationAngle reads and writes. The rename changes none of the logic, the angle calculations, the transaction handling, or the commit. A broader refactor that shares code with the COGO routine is not what is asked here. There is nothing new to test. A quick manual run of both the rotate step and the flip step on a few spot labels should show the same results as before, and the build confirms that no stray `cogoLbl` is left in these blocks.